The static field that holds the currently enabled DungeonTeamPanel is misspelled as nMyInistand, so code that looks for the live panel, such as DungeonManager, reads awkwardly. Give the field a correctly spelled name without changing any behavior.

DungeonTeamPanel keeps a static reference to itself, set in OnEnable, so other code can reach the enabled panel. DungeonManager uses it: it refreshes the panel by calling MyTeamInfo only when the reference is non-null and its gameObject is activeInHierarchy. The misspelled name makes the field hard to find and easy to mistype. I am renaming it to nMyInstance rather than adding a correctly named alias next to the old field. An alias would leave two names for one value, and the old misspelling would stay around.

This is a pure rename. The assignment in OnEnable keeps its place in the setup order, before the 13320 listener is added. The null and active checks in DungeonManager stay as they are, and only the identifier changes. I still need to search the whole project, including prefabs and scripts outside these two classes, for any other use of nMyInistand. There are no tests to update. A compile is the real check here, plus opening the team panel once to confirm that MyTeamInfo still refreshes it.